When a request handler in the embedded HTTP server throws, the client currently gets a normal success response. It should get a 500 when headers have not gone out yet. Also, the same listener context must never be handled twice, even when it is submitted concurrently.

Right now ProcessRequest checks Requests.Exists for the context outside the lock and only then adds the task under _lock. Two threads can both pass the check and both start a handler for the same context. I am moving the check inside the same lock as Requests.Add, so the test and the insert happen as one step. The early return stays as it is, so a duplicate is simply not started. The task is still added before WorkingThread.Start, so RemoveRequest always finds it.

The handler's catch currently swallows everything, so a failed handler leaves whatever status was already set, probably 200. I am setting StatusCode to InternalServerError there. If the handler already sent headers, setting it throws, so I wrap that in its own catch and ignore the failure. A test should make a handler throw before writing and assert that the client sees 500. The range-download test relies on handlers setting status codes such as 206.